The world 3 kraken fight cannot be won by normal play. The tentacles do not line up with the arena's floor: they should lie hidden under it, strike up through the floor where the hero walks over a tip, and then stay up with the weak point just above the floor, so that the hero can reach it by jumping but not by standing next to it. The fight should be winnable the way a player would win it, with each smash landing in a jump, and winning should unlock world 4.

Today the W3 prefab setup keeps each tentacle's slide range and gives it m_attackMinY of -6 and m_attackMaxX of -2. The Tip trigger box sits 2.5 up the tentacle and is 2 tall. The comment assumes the boss is 3 rows above the floor. The actual layout puts the arena at row 24 and the level's floor at row 28, so the boss is 4 rows above the floor's row. At these distances the tentacle's rest and strike heights probably do not match that floor. That would explain why the world 3 test has to walk off a ledge and then call the weak point directly, instead of fighting.

I am setting the numbers from the floor's row. The tentacle rests 4 rows under it, so m_attackMinY becomes -8. It strikes until its pivot reaches that row, so m_attackMaxX becomes -4. Its debris spawns where it breaks the surface, so m_debrisDist is 8.5. The Tip box moves to 5 up the tentacle and shrinks to one row tall, so it sits in the row above the floor. It acts only as a sensor there. Otherwise, anything else touching it could set off a strike, so I put the Tip on layer 2. I also make layer 2 ignore every layer except 10, the player's. The comment notes that the project's collision matrix already works this way, and setting it in code keeps the two consistent. The Hit box and the WeakPoint position stay as they are. A struck tentacle then shows its weak point above the floor, but not high enough above the pivot for SmashAttackPlayer to count the hero standing beside it. Only a jump counts.

World 3 comes out of the shared boss theory. It gets its own test that plays the fight: lure a tentacle, step off it while it winds up, and jump onto it once it is struck. The test should check that the hero never dies, that every energy loss happens while the hero is off the ground and matches the HUD, and that energy reaches 0. It should also check that world 4's first level, level 24, is unlocked afterwards.